When the map texture is generated for a region that does not start at the origin, islands come out the wrong size. Islands near the right edge also bleed onto the start of the next row of pixels. Islands should show at their true size and be clipped at the texture's edge.

The loop checks IsIslandSpawnOrigin with world coordinates, w+startX and h+startY. It then asks GetConstraintsForGridLoc for constraints using the raw local w and h. So for any nonzero start offset, the size comes from an unrelated grid cell. The fix is to build the GridPosition from the same offset coordinates. DrawIsland keeps taking local w and h, because it draws into texture space.

The second problem is in DrawPixel. It checks only that y * textureWidth + x is below pix.Length. When an island extends past the right edge, x reaches textureWidth or more, and the index wraps into the next row and paints stray pixels on the left side. Adding x < textureWidth clips those writes. Negative x or y still isn't guarded, and I should check whether DrawIsland can produce them. A test should place an island at a non-origin start and confirm its drawn size. It should also confirm that an island at the right edge leaves no pixels on the opposite side.